The LIFE label in the stage HUD shows the wrong number. It is filled from a field that does not follow the dragon's remaining lives, so after the dragon is hit the player sees a stale count. The label should show the dragon's actual remaining lives.

In ROpenGL, the routine that fills the HUD labels builds the Life text from this.life. The other labels (StageNumber, HighScore, TargetScore, and the TIME label in panel3) read their own fields. The dragon's remaining lives are kept in dragonLife, and tests already read that value. So this.life is probably a different or leftover counter that the damage logic does not update, which is why the label and the game state disagree. The fix I want is to point the label at dragonLife. I don't want to copy dragonLife into life or keep the two in sync, because a second counter is the cause of the mismatch. Whether life is still needed anywhere else needs a look.

The test should check what the player actually sees. In the scenario where the game starts with 4 and ticks 5 times, it currently asserts game.Display.dragonLife equals 2. I'll change it to assert that the Life control's text is "LIFE　：　2", keeping the full-width colon and spacing exact.